Pausing a battle does not reliably freeze the hero's physics. While the pause menu is open, the hero's parts and the jet should keep exactly the velocity they had when the menu opened, and resuming should carry on as before. Separately, when the hero is tilted a little past upright, say to 340 degrees, it should turn back the short way toward upright. Both behaviours need tests so they cannot quietly regress.

The hero tests already check that after "up ButtonRight" the HeroRightReg body holds its velocity over five frames. Nothing checks what happens when the game is paused mid-move. I want the same check while paused. I call StartPauseMenu on the GameDataSetter, capture the velocity, run five frames and assert the velocity is unchanged. Then I call EndPauseMenu and continue with the existing release check, so resuming is covered in the same flow. The jet test gets the same treatment over ten frames. It runs right after the jet is confirmed moving left with its fire and loop sound playing, so the body has real speed to lose. Since the harpoon test elsewhere does the same, the freeze probably has to cover every dynamic body in a battle, not just the hero. Whether the pause code actually stops those bodies, rather than only slowing time, still needs a look.

For balance, the test sets the body rotation to 340 degrees while ButtonRight is held, runs one frame, and expects eulerAngles.z between 355 and 360. I phrase it as a range because eulerAngles wraps, so an upright-seeking turn from 340 has to land just under 360, not at a small positive angle. If the correction turns the long way, or jumps past upright, the assertion fails. I keep the step to a single frame so the test pins down the direction and the size of one correction step, not just that the body ends up upright eventually.